Renaming an entry in the exceptions tree updates the matching collection on the common file list view model: included or excluded files, or included or excluded apps. The code does this with four nearly identical branches that differ only in the collection they touch. This makes the rename logic harder to read and easy to get wrong when a category changes. I want it simplified while renaming behaves exactly as it does today.

In the rename handler, once the input box returns, the selected tree item's Title is set to the answer. The handler then checks, in order, whether the item sits under _treeViewItemFileFilterInclude, _treeViewItemFileFilterExclude, _treeViewItemAppFilterInclude or _treeViewItemAppFilterExclude. Whichever matches first, it removes oldTitle from the corresponding collection on ViewModel.FileListViewModelCommon and adds the new answer. The four blocks are copies of each other. Only the target collection differs.

I'd rather pick the target collection first and then do the remove and add once. A chained conditional that yields FilesIncluded, FilesExcluded, AppsIncluded, AppsExcluded or null keeps the same order of checks, so an item that somehow sits under more than one node still resolves as before. A null result means the item is under none of the four nodes. In that case nothing is touched apart from the title, which matches the current fall-through. I'm holding the list in a local typed as IList<string>. That relies on all four properties being assignable to it, which I still need to confirm on FileListViewModel. A dictionary from tree node to collection would also work, but it is heavier than this one-off choice needs. The Items.Refresh on TreeViewExceptions and the StartEditing call after the branch stay as they are.

A test should rename an item in each of the four categories and assert three things: the old title is gone from the right collection, the new title has been appended, and the other three collections are unchanged. A second case should rename an item that belongs to none of the four nodes and check that no collection changes.